The layout code still reads an area's surrounding space through an old accessor name, while elsewhere that space is now exposed under a different name. TableBox should use the same name when it arranges rows and cells, so that the code compiles and stays consistent with the rest of the layout engine.

TableBox arranges its children in two places. In the block direction it combines the pending clear with each box's before-edge space through FuzzyNumber.Combine, with the last argument false. It then carries the after-edge space forward as the next clear. In the inline direction it combines currentClear with each box's start space, adds the box's main extent, and carries the end space forward. All of these reads go through box.Spacing. The other layout files (tabs, index ranges, flow iterators, debug painting) now read the same data through an Edges member, so this file probably no longer fits the area API and has to follow.

This is purely a rename. I keep the Combine arguments and the order of accumulation exactly as they are, and I don't redesign anything in passing. Other callers still need a look for leftover Spacing uses. A test only needs to confirm that table layout output is unchanged: the same row and column spacing, and the same collapsing of adjacent spaces.